The vanilla and chocolate milkshake glasses on the counter get the wrong price when the scene is built. Each glass is product 369 or 370, but its price comes from a different product in the city's upgrade list. Until the kitchen sets the price again on unlock, a shake can read as free or carry another product's price. Each glass should take its price from its own product for the current city, so the counter is right from the start.

GlassesC builds four tappable glasses for each shake, one per upgrade level, and only level 0 starts active. It sets ProductDetails.ID to the id passed in, 369 or 370. The price lookup, though, searches UpgradeManager.productUpgradePerCity[Global.cityID].productUpgrade for a productID matching a separate order argument, 360 or 361. So the glass claims to be one product but is priced as another. If nothing matches, the null branch sets the price to 0. The comment already says "the city's product of that order id", and that is exactly the mismatch.

I could fix the two call sites by passing the right numbers as order. But a second id that must always equal the first only invites the same slip again. I'd rather drop the order parameter and look up by id, so a glass is priced as the product it is. The per-level choice stays as it is: it takes the price at Math.Min(l, pu.price.Length - 1), and a missing entry still gives 0. The two calls in the setup lose their extra argument. I should still check whether anything else passes an order id with the same intent.

The lookup depends on Global.cityID, a static. If an earlier test in the same process changed it, a later one would price products for the wrong city. So the test helper that resets statics before going to the main menu should also set cityID back to 0. The city 10 level-one theory expects product 476. With the pricing fixed, that expectation probably needs to become 480, and I need to check that value in a run. A test should pin that a shake glass's price equals its own product's price for the current city.